Several getters in the UI layer compute a value into a local variable and then return that variable on the next line. Examples are the current stamina and skill point getters, their next-regen-time counterparts, and many red-point Verify checks. The extra local adds noise without adding meaning, and some of the names are misspelled. It makes these small methods harder to scan and review. I want these methods to return the computed expression directly. Behaviour, return types and the inputs passed to each calculation should stay exactly as they are now.

In this file, GetLatestActionPoint, GetLatestActionPointNextTime, GetLatestSkillPoint and GetLatestSkillPointNextTime each follow the same shape. Each one fetches ConsumptionGoodsInfo from dataCenter and calls TimeUtil.GetPointCount or TimeUtil.GetNextPointTime. The call takes the stored point value, the last calculation time, a period read from CommonConfManager.getLong (defaulting to 120000L for both "hp_count_cd_period" and "skill_point_cd_period"), a cap and the server time zone description. The result goes into a local long named value, and value is returned on the next line. The local does nothing else: it has no logging, no clamping and no second use.

There is no functional bug here. The need is readability. A temporary that only mirrors the expression makes a reader look for a reason it exists. The same pattern shows up in many red-point Verify overrides, in a model-instantiation hook, and in several helper getters. Fixing it consistently across those files is cleaner than touching a single method.

I will just return the call expression. I considered keeping the locals and renaming them to something more descriptive, but that keeps the extra line and only moves the noise around. Returning directly makes each method's purpose obvious at a glance. The comments above the calls, including the note that the next-time getters must use the same arguments as the count getters, stay in place. They still describe the one remaining statement. I keep the long argument lists identical, character for character, so the stamina and skill pairs stay in step. That pairing is the thing the comments warn about.

For edge cases, I need to check return types. In this file the locals are declared long, and the methods return long, so no conversion is involved. In another file a local is declared int for a GetNextPointTime result. Returning the expression directly keeps whatever conversion rules applied before, provided that method's declared return type matches. I should confirm it still compiles cleanly. For the `as GameObject` case, a null result still comes back as null. Where a method returns an empty list on one branch and null on another, those fallback branches are untouched.

Other changes come with this. The same inline-return cleanup goes into the red-point Verify methods for friends, mail, mine defence logs, task gifts and the like, and into the package, ranking-game and cross-server helpers, so the codebase is uniform. I should also look for remaining instances of the assign-then-return pattern elsewhere in the project, so the cleanup is not half-done.

A test should pin down that nothing changed in value. For the stamina and skill getters, given a fixed ConsumptionGoodsInfo, config period, cap and server time, the count and next-time results should match what TimeUtil returns for those inputs. The pair should stay consistent with each other. For the red-point checks, Verify should still return exactly the underlying manager's boolean.